This element panel keeps its own copy of the place group rules (X, Y, width, height), separate from the one the live element panels (CTime, CTimer, CClock, CLunar, CTemperature) share. The two copies drift apart. Here, an edit that would push the element past the program border is silently dropped, so the box shows a value the element does not have. All F70W element panels should fit, limit and apply a place the same way. Loading an element narrower or shorter than the usual minimum must still not throw.

Today LoadGeometry works out the border width itself through AreaBorder. It cuts the element's size to fit inside the file header area less the border on both sides, then moves the position into range. It writes the fitted rectangle back to the entity and fires SizeChangEvent if anything moved. It sets the NumericUpDown minimums and maximums before the values, because NumericUpDown throws on a value outside its limits. Geometry_ValueChanged builds a rectangle from the four boxes and writes it back only when Right and Bottom stay inside the border. Otherwise it does nothing, and the box keeps a value the element never received.

CPanelShare already holds the place group for the live element panels. LoadPlace fits the entity, sets the limits before calling ShowPlace, and hands back the allowed area. SetPlace applies an edit against that area and reports whether it changed the entity. Rather than patch the dropped-edit case in this panel's own copy, I want this panel to call those same two helpers. Then one set of rules decides what a legal place is, and fixing it in one place fixes every panel. I keep the area from LoadPlace in a new _area field so Geometry_ValueChanged can pass it to SetPlace. SetPlace takes the sender and the X, Y and width boxes, so it can probably tell which value the user touched and adjust around that. I still need to read it closely to confirm how it treats the height box and an out-of-range edit.

There is one real difference to carry over. This panel sets the width and height minimums to the smaller of DataEntity.MinWidth or MinHeight and the element's actual size. The shared helper uses the plain minimums. An old element narrower than MinWidth would make the shared helper assign a value below the minimum, and that throws. So CPanelShare takes the same Math.Min guard, which also protects the live element panels. Its summary needs rewording too: the place group now serves all F70W element panels, while the colour and font choices still belong only to the live elements.

After this, LoadGeometry fires SizeChangEvent only when LoadPlace reports a change and a handler is attached. Geometry_ValueChanged calls RaiseAttr and SizeChangEvent only when _isAuto is set, an entity is loaded, and SetPlace reports a change. The _isAuto guard stays as it is, so the writes LoadPlace makes into the boxes while loading should not loop back into SetPlace. AreaBorder goes away, since nothing here uses it any more. Whether other code relied on it still needs a check.

Edge cases to keep in mind: an element larger than the area, which must be cut and then placed; an element narrower or shorter than the minimum; a program without a border, where the area is the whole file header; and an edit that would carry the element over the right or bottom border.

A test should load an element narrower than MinWidth and check that nothing throws and the width box shows the real width. It should load an oversized element and check that it is cut, moved inside the border, and that SizeChangEvent fires exactly once. It should also edit X, Y and width toward the border and check that this panel and a live element panel end up with the same entity place and the same box values, and that RaiseAttr is only called when SetPlace reports a change.